The boolean flag on the group-port supported check's constructor is called only "isAllowed". At a call site, a bare true or false says little about what it controls. I need a descriptive name so the upcoming run-input constraint reads clearly when called with a named argument, and the check's behaviour must not change.

Today `GroupPortSupportedCheck` takes a `TwinSAFEGroupAliasPortType` and a bool `isAllowed`, and it copies that bool straight into `IsAllowed`. For the run-input constraint I want to write the call as a named argument set to false, so the flag needs a name that says what it means for an input port: whether the port is optional. That gives `inpPortOptional`. The sibling external-safe-IO checks are getting the same kind of rename, to `allowedToConnectToTwinSafePlc`.

I rename only the parameter and leave the `IsAllowed` property alone. Renaming the property would spread into every consumer that reads it, and the wiring stays identical. The XML `<param>` tag has to follow the new name, or it goes stale. I keep the description text. Positional callers compile unchanged. Any caller that passes the old named argument `isAllowed:` breaks, so I still need to search for those. A test should pin that `IsAllowed` equals whatever value is passed as `inpPortOptional`, for both true and false.